The licence service address is hardcoded into each request, both the version query and the device binding, so every deployment and every test run talks to the same host. It should be configurable, like the other service addresses, without rebuilding the application.

Right now both methods build their HttpWebRequest from a literal host-and-port string, with the action appended: QueryVersion in one, Bind in the other. Only the base address needs to vary. The path, the action query and the POST body with serial, version and device stay the same. The same literal appears in the QueryMac and InsertMacTx requests and in the DevStc URL. The summary and translate services have their own hardcoded hosts too. So I'm moving every base address into application settings together, rather than fixing one file at a time.

I'm reading Properties.Settings.Default.LicenseServer at the moment of each call instead of caching it in a constant or static field. That way a changed setting, or a test that swaps the value, takes effect straight away. The code concatenates "/RecrodHandler.ashx", so the stored value must have no trailing slash. The settings file needs the new entries, and their defaults should keep the current behaviour. A test should point LicenseServer at an unreachable address and check that the request goes there. What these callers do when the connection fails still needs a look.